NumericUpDown doesn't compile when the project targets an older C# language version or framework. It uses range/index slicing when stripping Prefix and Postfix, and it forwards dynamic state/config to base methods. It should build there with identical parsing and rendering behaviour.

When NumericUpDown parses its text, it strips Prefix with a range slice starting at Prefix.Length. It strips Postfix with a from-end slice. Both rely on C# 8 range/index syntax, which probably needs the Range/Index types and a newer language version. OnWebUpdate and OnWebRender pass their dynamic parameter straight to base.OnWebUpdate and base.OnWebRender. A dynamic argument turns a base call into one that would need dynamic dispatch, and the compiler can't do that for a base access. I rewrite the slices as plain Substring calls, using text.Length minus Postfix.Length for the end. The StartsWith/EndsWith guards already ensure the lengths fit, and an empty Prefix or Postfix just yields the whole string.

For the base calls, casting state and config to object makes them ordinary static calls. The base method still receives the same runtime object, so nothing changes for the client. Other controls use the same base-call pattern (Panel, Media, TextBox, TimeUpDown, ScrollableControl) and get the same cast. Tests should confirm that values with prefix and postfix still parse, and that the render config still carries the className "wisej.web.NumericUpDown".